Nothing checks what happens when a child reaches the adulthood age while the game is running. The concern is that the child stays young, or changes age group without its maximum health rising to an adult's, which would leave grown NPCs weaker than they should be. Add a test in which a child has its birthday mid-game and comes out as an adult of the correct age with adult-level health, and no exceptions are logged.

The existing tests build worlds with AIWorld and WithNPCData, and create families through NewGameWithFamily. None of them covers an age transition. What I want to pin down is the moment of coming of age. GetAdulthoodStartAge should report 4 for this setup, and I assert that first so a change in the data breaks the test in an obvious way. Then I take a young member and set its birthTime to half an hour short of four years before the current world time. Before any frames run, I check that its max health is below 1, so that the rise afterwards means something.

I could set the age group directly or call an aging routine myself. Instead I run real frames through PlayerLoopDriver at speed level 3, up to 300 frames, and stop once the age group changes. That way the normal update path does the transition. Afterwards the test checks that the group is Adult, that GetAgeInYears reads exactly 4 (not 3, which would mean an off-by-one at the boundary), that max health equals 1 to three decimals, and that no exceptions were logged.